The component that turns an object to face a target never finishes turning. It starts from a wrong angle, swings back and forth around the target direction, and never reports that it has arrived. It should start from the object's real current angle, settle once it is close enough to the target, and then stop.

Today `Focus_Move` seeds `M` from `transform.rotation.z`. That is a quaternion component, not an angle in degrees, so the first frame jumps to an unrelated orientation. `Update` then steps `M` by `speed` toward `a`, the Atan-based angle in degrees. It stops only when `rotation.z == a * Flag`, which again compares a quaternion part with degrees, and uses exact float equality besides. Since `M` moves in fixed steps, it rarely lands on `a` exactly, so it overshoots and oscillates. `ismove` effectively never becomes false.

I'll seed `M` from `eulerAngles.z`, normalised with `Mathf.DeltaAngle(0, …)` into the -180 to 180 range. This keeps 350° from being read as 350 instead of -10, since `a` also lies in a signed range. I'll multiply by `Flag` because the rotation is written as `M * Flag`, and `Flag` is probably ±1, which makes that the inverse. For termination I'll stop once `|M - a| < speed`, comparing degrees with degrees. I'm keeping the existing stepping logic rather than reworking it. A test should start from angles on both sides of the target, including one above 180°, and check that `ismove` goes false within a bounded number of frames without the object swinging back and forth.